Building the list of black and red image pairs leaks GDI+ bitmaps. Each pass over a path leaves several temporary Bitmap objects alive, so on large batches memory and handle counts keep rising, and the editor can run out of GDI resources or throw. The temporary images should be released once they have been used, while the returned black and red images stay valid for callers.

Right now the loop creates the black image by passing BinaryImageBlack(path) straight into the resizing Bitmap constructor, so the intermediate binary bitmap is never kept or disposed. The red triangle image is handled the same way: the bitmap from Image.FromStream(fs2) is cast and passed inline, and it is dropped without disposal. The loaded source img is only used for its Width and Height and is also never released. Inside BinaryImageBlack, the source bitmap orig is left alive after blackImage is built from it. Every one of these holds a GDI handle until the finalizer happens to run.

I will hold each intermediate in a local variable (binaria, trianguloOriginal), dispose it right after the resized copy is made, dispose img at the end of the loop body, and dispose orig before returning blackImage. The resizing constructor copies the pixels, as the existing comment says, so the copies stay valid. blackImagen and redImage go into the returned list and must not be disposed here. A using block would be neater, but it would change the structure around the existing try/catch and the null check. One edge case remains: if an exception happens between creating an intermediate and disposing it, that intermediate still leaks. A test should run many paths and then check that every returned bitmap can still be read.